In the unpaid-absence day count, the local that holds the filtered absences is called `mintaz`. The name says nothing about its contents, so anyone reading the code has to reparse the filter to learn what it is. This sits alongside a wider cleanup of cryptic local names in the payroll code. The local should get a descriptive Hungarian name that says it holds unpaid absences, and behaviour must not change.

The method starts `napokSzama` at zero. It filters `sz.SZTAVOL` down to entries where `FIZETETT == false` and the range overlaps the requested days (`TOL <= utolsoNap && IG >= elsoNap`). It then adds up `NapokSzama` for `TAVOKAZ` 1, 8, 2, 7 and 10 in five separate sums. The comment above already says so: only unpaid absences overlapping the range count, and their full `NapokSzama` is added. The variable name `mintaz` carries none of that. I'm renaming it to `nemFizetettTavolletek` ("unpaid absences"), which matches the comment and the naming used in the other files I'm cleaning up, such as `berpotlekok`, `tavolletSorok` and `szochoArany`.

I'm deliberately not touching anything else. Merging the five `Where`/`Sum` calls into one `Contains` check, or replacing the magic codes with `Allando.TavollettTipusKod` constants, is tempting. Either would widen a pure rename into a behavioural review, and I'd need to confirm the constant values first. The rename is local to the method, so no other code references the identifier. A test, if any is wanted, should pin down that the returned day count for a fixed set of paid and unpaid, overlapping and non-overlapping absences is identical before and after.